Several repository methods have parameter names that are inconsistent or misleading. SetUserPlan takes a PascalCase UserId, and SetUserCode takes a bare Id even though it is the user's id. The generic Create<T> and UpdateTipoConsulta both call their argument plan. CaptureOrder takes OrderId, and some request repository parameters are named as if they held something else. These names confuse readers and anyone using named arguments. They should be consistent camelCase names that say what each value is, in both the interfaces and the implementations, and behaviour must not change.

In the user repository, SetUserPlan declares its first parameter as UserId. That matches the UserId property on the UserPlan entity it builds, so the initializer reads UserId = UserId, which is confusing even though C# resolves it. SetUserCode calls the user's Guid simply Id, which looks like the id of the code row itself. Naming these userId fixes both problems. The entity property UserId then stands clearly apart from the argument. The bodies stay the same: SetUserPlan still calls First on the plan and user lookups, which throws for an unknown id before anything is saved. SetUserCode still matches only UserCodes rows with ValidUses > 0, or else creates a new row with ValidUses set to codes?.ValidUses - 1, or 0.

I rename the parameters in place rather than add wrapper overloads or leave the old names and only document them. A parameter name is not part of the runtime signature, so positional callers keep working. The one thing to watch is callers that use named arguments such as UserId: or Id:. Those would stop compiling, so I need to search for them across the solution. The interface declarations in IUserRepository must take the same names so that named-argument calls through the interface line up. The same pass covers the sibling repositories: Create<T>(entity), UpdateTipoConsulta(tipoConsulta), CaptureOrder(orderId), CreateMotivoConsulta(motivoConsulta) and DeleteMotivoConsulta(id). GetCVVRNBCategory becomes GetTCVVRNByCategory. That is a method rename, not just a parameter rename, so its callers must be updated.

No behaviour changes, so a test only needs to pin down what exists today. SetUserCode should decrement or create a UserCode for the given user. SetUserPlan should attach a plan row carrying the passed userId and paymentId. Beyond that, a successful build of the whole solution is the main check.